The Google Sheets commands call their general string and number helpers (empty checks, defaults, number parsing) through a class named ErrorContext. The name suggests error handling, so anyone reading the update-cell command or its siblings is misled about what these calls do. I want these commands to reach the helpers under a name that says they are general utilities. Every command must behave exactly as before: same feed URL resolution, same checks, same error messages.

In this update-cell command, and in the write-range, get-range and query commands beside it, every small helper goes through ErrorContext. That includes the guard at the top of Execute (s() followed by OU(context, null)), the empty check fY, and in the other commands YD, YI, Ys and fP. fY is probably a null-or-empty test, because it decides which feed source wins: cellsfeed first, then a worksheet id rewritten from "/worksheets/" to "/cells/" plus "/private/full", then sheetname together with name or feedlink. It also decides whether the ApiException handler turns a non-empty response into a ParameterMissingException. What these helpers do is unclear from their names, but none of them is about errors. So the class name is the problem, not the logic. I'll point each call site at Util and leave every argument and branch as it is. I'm renaming rather than wrapping the old class, because a thin alias would keep the misleading name alive at the call sites.

This is a pure rename, so the risk is a missed caller. Every command in the namespace that uses these helpers has to move together, and I still need to check whether anything outside these commands references ErrorContext. Tests should pin down that behavior is unchanged. An empty value must still throw UpdateCellException with "No value specified for row {0} and column {1}". The feed URL priority must stay cellsfeed, then id, then sheetname with name or feedlink. A lookup that fails must still report that the spreadsheet or worksheet cannot be found.